The file helpers of the application expect Windows paths, with "\\" as the separator. Much of the configuration and data in the project holds paths in that form. When the application runs on a platform whose separator is "/", those paths are taken as single file names. Existence checks, deletes, appends and zip extraction then fail or touch the wrong place. I want these helpers to accept the same Windows-style paths on every platform.

The upcoming shop-window article export also needs two file operations the helpers cannot do yet. It must copy a file, overwriting the target. It must also tell whether a file was written after a given point in time.

Today DateiBasisOperationen passes every path straight to File, Directory, FileStream, Path.GetFullPath and ZipFile. Callers hand in strings with backslashes. On Windows that is fine. Elsewhere the backslash is an ordinary character, so "ordner\\datei.csv" names one file in the current directory. HolePfadWurzel is affected as well. Its comment says it looks for the mount point that covers the path longest, "/" or "/mnt/x" outside Windows, but the full path it compares against still contains the backslashes.

I could fix each caller, but the paths come from many places. That probably includes settings and database values I do not want to rewrite. So I convert at the boundary instead. I add one public static helper, Pfad, and every method in this class calls it before touching the file system. It is static and public so that other classes can use it without an instance. The new verzeichnis helper, the CSV export writer and the FTP uploader all need it. When the platform separator already is '\\', Pfad returns the string unchanged, so Windows behaviour stays as it is. It also lets null through unchanged, so the framework keeps throwing its usual argument exceptions instead of a NullReferenceException from the helper.

The interface gains DateiKopieren and IstDieDateiJuengerAls, and both use Pfad on their arguments too. The copy overwrites an existing target. The age check compares File.GetLastWriteTime strictly with ">", so an equal timestamp counts as not newer. GetLastWriteTime returns a fixed sentinel for a missing file rather than throwing, so "is it newer" on a missing file simply answers false for any ordinary time. Every implementation of IDateiBasisOperationen needs the two new members, and any test doubles will need a look.

A test should, on a non-Windows runner, pass backslash paths into a temp folder and check that several things work: existence, deletion, append, copy with overwrite, directory deletion and zip extraction into a nested target. It should also pin down that IstDieDateiJuengerAls is false for a time after the write and true for one clearly before it. A final check is that Pfad(null) returns null.